This file's using block carries many namespace imports it no longer uses, such as the layout providers, text placements, plugin state and toolstrip namespaces. Other files are being moved to Easymap names and cleaned up at the same time. The imports should be trimmed to what the file actually references so it builds cleanly and its dependencies are clear.

The top of this file imports a long list of namespaces. These include BriveVik.Common.Extensions, Easymap.App.Controls, the Aggregation Layouts.Properties, Maps and Thematik namespaces, Maps.Layout.Layer, the toolstrips namespace, PluginState, Maps.Common, and several Maps.Layout sub-namespaces (Drawables, the CDF and HSHTML providers, StdLayerRenderers, TextPlacements). They look like leftovers. Other files are having the same kind of cleanup while Norvenor names become Easymap, so I'm doing this file alongside them. I keep the EMColorsEx alias and the namespaces the file still probably uses: Common, Controls, Logging, Winforms, Xml, Easymap.App, App.Doc, Aggregation.Properties, Easymap.Controls, Maps.Aggregation.Layer, Maps.Layout and the Predefined components.

The risk is extension methods. Dropping BriveVik.Common.Extensions or a Maps namespace can quietly hide an extension call, or change which overload resolves, without any visible type name pointing to it. So I still need to check each removal against the body. The build is the real test. It must compile without new errors, and behaviour must not change, since only imports go away.